The guest "my orders" control returns details for any order id it is asked about, and cancels any common or set-menu order by id. It should only read and cancel orders this browser placed, as recorded in its order cookie. Other people's orders should stay untouched.

Right now GetGeneralOrderInfo hands the OrderId straight to objOrder.GetGeneralOrderInfo, and CancelCommonOrder and CancelSuiteMenuOrder pass it straight to objOrder. Nothing ties the id to the visitor, so any number sent through AjaxPro works. The page already keeps the visitor's orders in the "orderNo" cookie under "OrderNoArray" as a comma-separated list. I'll read it with new Cookie("orderNo", 14400), whose second argument is probably a lifetime. I'll split the value and use Array.IndexOf for an exact match, so an id like 12 doesn't match 112 the way a substring check would. If the id is missing, GetGeneralOrderInfo returns null.

The two cancel methods then call GetGeneralOrderInfo first and return false on null. That keeps one ownership rule in one place. I still need to check what GetCookieData returns when there is no cookie at all, because Split on null would throw. The member order page has its own path and should keep cancelling as before. A test should show that a request with no cookie can't cancel the order, and that a request whose cookie holds the id gets the order info back.